The code that builds and reads the included-users list writes the '$' separator as a bare character literal in several places. The builder trims it from the end of the joined string, and the readers split on it when they turn the list back into user and group entries. Other literals in the broker, such as parameter names, dictionary keys, the JSON content type and the dot separator, are repeated by hand in the same way. These should be referred to consistently so the writer and readers of the list cannot drift apart.

In this file, retrieveIncludedUsers builds a delimited string in includedUsersSB. It calls TrimEnd('$') on it twice: once for the log line and once for the value stored under Const.INCLUDED_USERS. Later, both entitlement paths call Split('$') on that value. One path gets it from retrieveIncludedUsers on the app group, the other from GetEntitlementsFromDeliveryGroup. The split result goes to PopulateUsersAndGroupSet. The character is typed out at each site, and the delivery-group builder in another command class trims the same character independently. Nothing ties the joining side to the splitting side except the fact that everyone typed the same character.

I want all of these to use one shared char constant on Const, DOLLAR_DELIMITER. I won't add a local field in this class, because the other builder needs the same value and a class-local copy would just be a second source of truth. The constant has to be a char, not a string. That keeps both TrimEnd and Split on their single-character overloads, so behaviour does not change: trimming still removes only trailing '$' characters, and an empty list still becomes an empty string. The same pass moves the other scattered literals (Uid, IconUid, BrowserName, MaxRecordCount, desktopGroupUid, the JSON content type, the '.' separator) onto Const. I'll leave "skip" and "desktopUid" alone for now.

One thing to keep in mind: splitting an empty string gives one empty entry. That happens today and will still happen, so I'm not changing it. A test should feed a few users and groups through the builder and then split the result, checking that the entries round-trip exactly. It should also check that an empty list yields an empty string rather than a lone delimiter.